The DSL string extraction mode has two problems. When one line of a .dsl file holds two quoted literals, such as show("宝剑", "sword"), the tool treats everything from the first quote to the last quote as one string and gives it a single key. Key numbering also starts over at DSL_1 on every run without looking at the keys already stored in the dslstring sheet. A later run can therefore hand out a DSL_n that is already used on another row. Each literal should get its own key, and keys from earlier runs should be kept while new text is numbered after them.

Today the processing loop finds each workbook whose name contains "dslstring". For each one it calls ImportDsl, which regathers the .dsl files and clears _stringDict, then runs ReplaceAllDsl and UpdateDslSheet. Inside the replacement the regex is inlined and ends in [\w\W]+ followed by a quote. Because that tail is greedy and can cross quotes, a match runs to the last quote on the line. New keys come from count, which starts at _stringDict.Count and goes up by one for each new text. The dictionary starts empty, so numbering always restarts at DSL_1, and keys already in the sheet are never read back.

For the regex, I'll point the code at GlobalConst.RegexConst.RegexArg and change that constant so the tail is [^"]+. A match then stops at its literal's own closing quote. The constant already holds the same pattern, so sharing it is better than keeping a second inline copy that could drift. A literal still has to contain a CJK character followed by at least one more character before the quote, so an ASCII literal like "sword" stays untouched.

For the numbering, I'll add ReadDslSheet(excel) right after ImportDsl clears the dictionary. It fills _stringDict from the sheet, mapping the cn cell text to the key in column 0. It finds the cn column with ExcelHelper.GetColumnIndex on row 1, since that row holds the headers, and starts reading data at row 7. It skips missing rows and empty keys. Once the dictionary is seeded, count starts from the number of existing keys, and text already in the sheet reuses its old key through the lookup that comes before the count++ branch. There are limits to watch. If keys are not contiguous, or two rows share the same cn text, the dictionary size can be smaller than the highest DSL_n and a collision can still happen. GetColumnIndex returns -1 when no cn header exists, which would fail on GetCell, so I still need to look at how UpdateDslSheet writes the sheet.

A test should run DSL mode on a line with two literals and check that each Chinese literal is keyed separately. It should then run the mode again with new text and check that the earlier keys stay the same and the new text gets the next number.